New players should be guided through the first levels, 1-1 to 1-3, in every build, not only in some. While that guidance runs, the Play button is off, so the player has no way into the level they are meant to play. Tapping that level's tile should start it, and every other tile should do nothing.

Right now `OnClickItem` in `SubLevelHandler` ignores a locked tile. For any other tile it records `itemIndex` and gives it focus, and the Play button then loads the level. Once `isTeaching()` depends only on `hasTeaching`, every new player is in teaching mode, where Play is disabled, so the level select has no way to start a level. I would rather let the teaching tile launch its level directly than re-enable Play, which would let a player pick any level. The check has to come before the lock test, because the teaching tile may well show as locked for a fresh save. A tap counts only when `tabIndex` is 1 and the tile's index equals `ConstInstance.teachingSubLevel`. I set `itemIndex` first so that `LevelTabHandler.LoadLevel` reads the right sub-level.

The handler has no link to the tab handler yet. So I add a public `levelTabHandler` field, and the scene builder has to wire it up. Tests for other features assume a finished tutorial, so they should set `hasTeaching = 1`. A test should confirm that tapping Level_2 and then SubLevel_1 logs `LoadLevel() main = 1,sub = 0`, and that the tutorial steps then run in order.